When a BOM is re-imported and an old entry has no stored OldFieldValue, the code writes a fallback string that encodes the previous Value and Short Description. The "Val:" and "SDesc:" markers and the "|" separator are written inline as literals, with oddly nested interpolation. Whatever reads this string back probably relies on those same markers, so the format should have one shared definition that cannot drift. While touching this area, the confirmation dialogs and report lines that wrap constant strings in pointless format calls should be simplified, with identical visible text.

Today, when `strBOMOldFieldValue` is empty for an entry in `OldBOMIdList`, the code adds an `OldFieldValue=` item to `_lS`. It pulls "Value" and "Short Description" through `m_Main.RequestSimplifier.DataBOM`. The markers are oddly written: `{$"Val:"}` is an interpolated string nested inside another just to emit a constant. The "|" is joined with `+` and the "SDesc:" key is again nested. The output is correct, but the format lives only in this one line. Any code that splits this string on "|" or looks for "Val:" and "SDesc:" has to repeat the same literals. If one side changes and the other does not, nothing catches it.

I want the value key, separator and description key as named constants on `MainActionBOMReference`: `OldFieldValueValueKey`, `OldFieldValueSep` and `OldFieldValueDescKey`. Then the writer here and any parser can refer to the same symbols. They must hold exactly "Val:", "|" and "SDesc:". Otherwise OldFieldValue strings already stored in the database would stop matching what the reading code expects. I keep the `OldFieldValue=` prefix as it is, since it looks like the key of the update pair rather than part of the encoded value. I also split the expression over two lines for readability. I still need to find where this encoded value is decoded and switch that code to the same constants. That part probably sits in the class that owns them.

The other cleanup is simple. The two `MessageBox.Show` calls in the BOM delete path pass a constant message through `String.Format` with no arguments. That call does nothing except risk a `FormatException` if someone later adds a brace to the text. Passing the plain string shows exactly the same dialog: same caption "Delete BOM", Yes/No buttons and warning icon. The logic around `_bIsDeleted` and `_sRequestCondition` stays as it is. The Excel import report has the same `string.Format("{0}", …)` wrapping around a conditional expression. There a parenthesised conditional gives the same text.

A test should check that an entry with an empty OldFieldValue produces exactly `OldFieldValue=Val:<value>|SDesc:<short description>`. It should also check that the same string round-trips through the parsing side to recover both fields. For the dialogs and report lines, a quick check that the text is unchanged is enough. An empty "Value" or "Short Description" should still give the markers with nothing after them, as it does now.